The file-state cache class in the SourceControl namespace has accumulated needless indirection. Each accessor (Add, Remove, ContainsKey, and the indexer's getter and setter) copies the key into a local variable and then lowercases it in a second statement. The cache-writing routine also aliases the dictionary into a throwaway local before looping over it. Please tidy this into direct, consistently named code without changing behaviour, so the locking and key normalisation are easy to follow.

Today every accessor copies key into a local, szKey in most places and szkey in Remove, and then reassigns it to its lowercase form. Since strings are immutable, the copy does nothing; calling key.ToLower() once gives the same result. The save routine declares a state variable initialised to null, assigns _dicState to it inside the lock, and enumerates state. That is still the same dictionary object, not a snapshot, so the alias adds nothing either. The existing comment already says no other thread changes the dictionary during the loop because it runs under the lock. I'll enumerate _dicState directly so the code matches that comment and nobody mistakes the local for a copy.

This is purely a cleanup. Lock scope, the lowercase normalisation, the write format of key, a pipe, then value, and the try blocks around the indexer all stay as they are. The one visible difference is that Remove's local gets the same casing, szKey, as the others. A null key still throws at ToLower, exactly as it does now. No callers need changes because no signatures move. A test should pin down that mixed-case keys added through Add are found by ContainsKey and the indexer regardless of case, that Remove with a differently cased key removes the entry, and that the saved cache file still has one key-pipe-value line per entry.